The guild UI's page-state enum, used by `UI_Guild` and its partial files, has the name `ns`, and the guild button type is reached through a file-level alias `np`. Neither name says what it is. Code like `mShowPage == ns.MEMBERLIST` or `new np(mMain, ...)` is hard to read, and the reader has to look up what each one means. The guild page enum should have a descriptive name that follows the `E`-prefixed enum style the project already uses, such as `EPage`. The button should be named by its real type. Behaviour must not change.

The guild UI tracks which page is visible with a nested enum called `ns`. Its members are MAIN, APPLYLIST, BASE, SETJOB_LIST, DEFEND_BATTLE, JOB_SET and MEMBERLIST. The enum drives `ShowUI`, which switches on the page to set the title bar text and the show/back actions. It also drives `SetUI`, which turns `mMain`, `mMember`, `mBase` and `mSetJob` on or off by comparing against the page. It is the type of `mShowPage`, `mBackPage` and the `mBeforePage` history stack. The name `ns` is unclear, and the load-complete file adds to the confusion with `using np = UI_Guild.UI_GuildButton;`. Two two-letter names next to each other, one a real type and one an alias, make the page logic harder to follow than it needs to be.

I'm renaming the enum to `EGuildPage`. The project already names enums with an `E` prefix: `EPage.GUILD_BATTLE` is used right next to these cases in `ShowUI` and the defend-battle button handler. I considered a using alias such as `EGuildPage = UI_Guild.ns`, which would touch less code. I'm rejecting it because the opaque name would remain on the type itself, and callers that write `UI_Guild.ns.SETJOB_LIST` would still see it. For the buttons, I'm dropping the `np` alias and writing `new UI_GuildButton(mMain, ...)` directly. The name is only a little longer and needs no lookup.

This is a pure rename. The member names stay the same, so each `switch` case, each equality check in `SetUI` and the `mShowPage == EGuildPage.MAIN` length check in the message-edit handler keep the same meaning. Nothing casts the page to an integer in the parts I'm touching. Still, I'll check whether any code stores or compares the underlying values. If the declaration keeps its member order, those values stay the same anyway.

The references are spread across every partial of `UI_Guild`. Those include the server-reply handlers that set `mShowPage = ...MAIN` or `...MEMBERLIST` after a kick or a disband message. They also include the team-data caching that branches on MEMBERLIST versus APPLYLIST, and the rank-change reply that sends the old master back to MAIN. The member-list code is affected too. In it, `SetList`, `OpenTeamInfo` and the member click switch check the page, and the promote-to-master and vice-master helpers call `ShowUI(UI_Guild.ns.SETJOB_LIST)`. The `mBeforePage = new Stack<ns>()` initializer and the enum declaration itself need to change as well. Outside the partials, `memberObj.SetMemberData(memberData, mShowPage)` passes the page into `UI_GuildMember`, so that method's parameter type probably names the old enum and needs a look. I'll also search the whole project for any other `UI_Guild.ns` or `np` use.

The history logic in `ShowUI` is worth checking while I'm here, even though the rename doesn't change it. The current page is pushed only when moving forward to a page not already in the history, and `mBackPage` falls back to MAIN when the stack has nothing to give. I'm keeping those rules as they are and only changing the type the stack holds.

For verification, the project should compile with no use of `ns` or `np` left. Behaviour should match the current build. Opening each page from the main buttons should show the right panel and title. Back should step through the history without duplicate entries. Kicking a member should return to the member list. A master handover should send the former master to MAIN. The SETJOB_LIST mask should still hide yourself and the master.